The IFC import code still reports parse failures with the old all-caps message severity, `Messages.Type.ERROR`. The messages type now uses PascalCase member names, so the reporting call should use `Messages.Type.Error`. Every generated entity parser, including IfcActuator in the Ifc4 namespace, has to follow. Right now these call sites either fail to build or keep the old spelling alive. The wanted result is that each parse-failure report uses the new name. The message text, the severity, and the fallback null entries must not change, so the output users see stays exactly the same.

The IfcActuator parsing routine reads its attributes one at a time: owner history, name, description, object type, object placement, representation, tag, and predefined type. For each one it tries to convert the raw datum. When that fails, it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string such as "IfcActuator #id : Cannot parse Entry<IfcId> from datum". It then puts a null `Entry<IfcId>` (`DataEntry.Null`, `IfcId.Null`) in place of the value. The predefined type path does the same thing with "Entry<Ifc4.IfcActuatorTypeEnum>".

The only issue is the name. The severity member is now `Error` instead of `ERROR`, and every reference to the old name needs updating. This file has eight such call sites. Many other entity files have the same pattern: IfcFace, IfcMonetaryUnit in both Ifc4 and Ifc2x3, IfcBorehole, IfcVertexPoint and more. Some of them call it through a local `Report` or `message` helper, and IfcBorehole uses the fully qualified `Obtevia.Messages.Type`. All of them get the same one-token change.

I'm renaming the call sites instead of keeping an `ERROR` alias on the messages type. An alias would leave two spellings of the same severity in use and put off the cleanup. The code does suggest another option: pulling the eight near-identical blocks in this file into a local reporting helper, as some sibling files already do. I'm not doing that here. Mixing a refactor into a mechanical rename would make it harder to confirm the rename changes nothing. The strings, the `success = false` assignments, the null fallbacks, and the comment about unparsable predefined types all stay exactly as they are.

Some things still need checking across the whole project. Any place that compares against or switches on the severity value, such as message sinks, filters, or tests that assert on the type, probably refers to `ERROR` as well and must be renamed in the same change, or the build breaks. I also need to search for the other old all-caps members of that type, like warnings and info, if they were renamed too. Serialized forms matter as well. If a severity is ever written out via `ToString()`, the text changes from "ERROR" to "Error", and I need to confirm whether anything depends on that.

A test should feed IfcActuator data with an unparsable attribute and check three things. The result reports failure, the affected attribute becomes a null entry, and exactly one message is raised with severity `Messages.Type.Error` and the unchanged text "IfcActuator #n : Cannot parse Entry<IfcId> from …". A second case should do the same for the predefined type enum.